The byte-array utility class in IBM.XMS.Util can read and write ushorts at an offset, but it has no way to read or write a char there. Callers that handle message data need char values stored as two big-endian bytes, the same layout as the existing ushort values, so the two stay consistent.

The utility class already has static helpers that read and write fixed-width values at an offset in a byte array, ReadUShort and WriteUShort among them, and from the new doc comments those store two bytes big-endian. A char in .NET is a 16-bit UTF-16 code unit, so its two-byte form is exactly a ushort. I add ReadChar and WriteChar as thin casts over those helpers and do not duplicate the byte shifting. That keeps byte order and bounds handling in one place, so a char cannot drift from a ushort.

The cast is lossless both ways, including surrogate halves and values above 0x7FFF. Bounds behaviour is whatever ReadUShort and WriteUShort do, which I should confirm. Callers in the other changed files probably use these, so I need to check their signatures. A test should round-trip chars such as 'A', '\u00E9', '\uFFFF' and a lone surrogate at a non-zero offset. It should also check the byte order directly, for example that 'A' is written as 0x00 followed by 0x41.